Windows that have an opaque panel under the glass, or only panels, get too much solar gain. The frame fraction counts only the frame, so the panel is treated as if it were glazing. Screens have a related problem. When a saved window is read back, its stored Tau and Rho are replaced by the values from the screen type's table. And when Tau and Rho come from the type, Alpha is not brought up to date. Solar gains and the screen's g-value should follow the real glazed area and the screen values actually saved. This matters because those numbers feed the energy results.

CalcArea splits the window into glass (trasp.Area), panel (pann(0)) and frame (telaio.area). It then sets mFf to telaio.area / mArea. With BOpa 1 or 2, that makes Ff describe only the frame. Everything that uses Ff as the non-glazed share therefore counts the panel area as glass. I will change it to mFf = 1 - areaVetro / mArea, so Ff becomes the whole non-glazed part, frame plus panel. I could have kept Ff as the frame alone and subtracted the panel share wherever solar gain is computed. That would scatter the same correction across several places, while the geometry already knows the glass area. I will also update the doc comment on CalcArea.

On screens, ClsScherm.CalcFattori derives Tau from Btrasm and Rho from Tipo, but leaves Alpha unchanged. It will now end with mAlpha = 1 - mTau - mRho, so CalcGglsh sees a consistent absorptance. In the reader, Tipo, Btrasm and Besterna are currently assigned after TipoCalc, Tau and Rho. Setting them probably triggers CalcFattori, which overwrites the saved Tau and Rho with the table values. Moving those three assignments ahead of the try block fixes this. Older files without the screen columns still fall into the catch and keep the values derived from the type.

A few things still need a look. Other places that read Ff or telaio.area should keep their intended meaning. The glass area should survive a save and read for every BOpa, including 2, where I now expect trasp.Area to round-trip unconditionally.

The tests should pin down the following:
- Ff equals 1 − 1.44/3.2 in the geometry case.
- Asol with Hg2 = 0.1 and BOpa = 1 gives 0.1 × 0.67 × 0.88 × 1.3 × 2, so the panel adds no gain.
- With Btrasm 1 and Tipo 1, Alpha is 0.5 and GglSh follows.
- With Tipo 2 and Btrasm 3, the saved Tau 0.2 and Rho 0.4 survive a read, even though the table gives 0.4 and 0.2.
- trasp.Area round-trips for every BOpa, and the catalogue window reports 1.3.